When audio is stopped, listeners of OnSoundFinished can hear about it twice: once from the stop itself and again when the cancelled playback task ends. Loading new audio also abandons the previous player without releasing it. Stopping should announce the end once, and replacing audio should clean up the old player.

Right now the method that builds a new WaveMemoryStream disposes the old WMS but just overwrites ExtendedSoundPlayer, so the old player lives on, still holding its event subscriptions. Stop calls ExtendedSoundPlayer?.Stop() and then invokes OnSoundFinished itself. The playback task also reports its own end, so a stop reaches listeners twice, as the existing comment admits. A stale player left behind after a reload could also fire events late.

My fix is to detach the player's events with UnsubscribeToSoundPlayerEvents before cancelling it in Stop. That way the explicit invoke in Stop is the only notification. In the rebuild path I unsubscribe, then dispose the old player before disposing WMS, so the player is gone before its stream. I keep the explicit invoke in Stop and drop the task's report, because Stop knows for certain that playback ended. I still need to check that UnsubscribeToSoundPlayerEvents copes with a null player. A test should stop playback and assert OnSoundFinished fires exactly once.